Kits that compare equal with Equals can still return different GetHashCode values, because the hash depends on which native instance is wrapped. Equal kits used as dictionary keys or in hash sets then fail to match. Equal kits must hash equally.

GetHashCode currently seeds its xor-shift-multiply mix from GetInstanceID().GetHashCode(). Equality in these kits probably compares attribute state natively, as at least one related wrapper's header states. So two separately built kits with identical settings are equal but almost always hash differently. That breaks the Equals/GetHashCode contract. Hashing the real contents would mean reading every native attribute on each call. The cheaper fix that still keeps the contract is to seed from ObjectType(), which equal kits share, and keep the existing mixing steps unchanged.

The trade-off is that every kit of one type gets the same hash. Hash tables then fall back to Equals within a type, which is correct but slower. The same seed change is needed in every sibling kit's GetHashCode. The doc text claiming a "unique" hash based on the reference has to go. The worked-example comments should refer to a starting hash rather than an instance ID. A test should build two distinct kits with the same settings, assert that Equals holds and the hashes match, and confirm that a dictionary lookup with one kit finds the entry stored under the other.